The settings-upgrade helper's parameter names are unclear. `needsUpgrade` and `buildDefaults` do not say that the predicate detects stored values still at an old default, or that the function maps them to new defaults. Callers should use the clearer `isOldDefault` and `updateToNewDefaults` names so their intent reads correctly.

The filter settings code calls `SettingsUpgrade.ApplyIfNeeded<FilterSettings>` with named arguments `needsUpgrade` and `buildDefaults`. The helper is `ApplyIfNeeded(IServiceProvider, Func<T,bool> isOldDefault, Func<T,T> updateToNewDefaults)`. It reads the feature setting through `IAppSettings`, returns false unless the predicate matches the stored value, and otherwise calls `Modify` with the updater. The old argument names no longer match, so this call site has to use `isOldDefault` and `updateToNewDefaults`.

Behaviour here does not change. The early return already handles the choice: the upgrade only runs on a fresh install or when minimum gates are missing. The predicate stays `_ => true`, and the updater still ignores its input and returns a new `FilterSettings`, replacing user edits on purpose. The explanatory comment names the predicate, so it needs the new name too. Other callers of the helper probably use the same named arguments and need a look. A test should check that under these conditions the stored settings end up equal to a fresh `FilterSettings`.